The comment above the random-number line in the generate handler is hard to follow. It mixes why the count is a long with why max can be drawn, and it reads backwards. It should be reworded so each reason is plain. Behaviour must not change.

The handler parses txtMin and txtMax and requires min < max. It then computes number as min plus the long-cast product of random.NextDouble() and the range count, (long)max - min + 1, and shows it in lblResult. The existing comment opens with NextDouble staying below 1 and brings in the long count only in passing. A reader can't easily tell which fact explains what. The long is there because max + 1 would overflow at int.MaxValue. The below-1 bound is why every value from min to max, max included, can come out and nothing beyond it.

I only reorder the comment. First comes the overflow reason for the long count, then the below-1 reasoning covering every value up to max. The 1-and-6 example stays as it is. The expression and the validation condition are untouched, so no test needs to change. Existing checks on bounds such as 1 and 6, and on max at int.MaxValue, should still pass as before.